The accounting enumerations have had their members renamed to a consistent vocabulary. "No register" is now `Nessuno`, and credit notes are now `NotaDiCreditoEmessa` and `NotaDiCreditoRicevuta`. This file still uses the old member names, so it no longer lines up with the shared enums. The drill-downs from closing and opening rows, and from document rows, must keep opening the right card: `PrimeNoteContabili` or `PrimeNoteDocumenti` (plus the provisional variants), `NoteAccreditoEmesse` and `NoteAccreditoRicevute`. The user should see no change in behaviour.

Today the handler for a closing row (`rigaChiusura`) and the one for an opening row (`rigaApertura`) work the same way. Each first checks whether `TipoDocOriginale` is `PrimaNotaNoDoc`. Inside either branch it then compares `TipoRegistro` against `E.TipoRegistro.Contabile`. Anything other than that value opens the documents card (`PrimeNoteDocumenti` or `PrimeNoteDocumentiProvv`). The value itself opens the accounting card (`PrimeNoteContabili` or `PrimeNoteContabiliProvv`). Further down, two switches on `TipologiaDocumento` map document types to card names. In those switches, credit notes are matched through `NoteAccreditoEmessa` and `NoteAccreditoRicevuta`.

The shared enums now use different names. Elsewhere in the project, callers move from `RegistroNessuno` to `TipoRegistro.Nessuno`, from `IVAAcquisti` to `Acquisti`, and from `NotaAccreditoEmessa`/`NotaAccreditoRicevuta` to `NotaDiCreditoEmessa`/`NotaDiCreditoRicevuta`. This file has to follow, or it stops building against the enums. The meaning I need to keep in the `TipoRegistro` check is "this entry has no VAT register, so it is a purely accounting entry". Under the new naming that value is `Nessuno`, so I compare against `E.TipoRegistro.Nessuno`. I should still look at where `TipoRegistro` is filled on these closing and opening rows. I want to confirm that purely accounting entries really carry the no-register value, because the card chosen depends entirely on it. The credit-note cases become `NotaDiCreditoEmessa` and `NotaDiCreditoRicevuta`. Their card names, `NoteAccreditoEmesse` and `NoteAccreditoRicevute`, stay exactly as they are, because those are item names, not enum members.

I could instead keep the old names as aliases inside the enums. I won't. The other callers are moving to the new names, so aliases would leave two spellings for one value. They would also risk duplicate-value case labels if a switch ever mixed the two spellings. Updating the call sites keeps a single vocabulary.

Both branches in each drill-down need the same fix: the `PrimaNotaNoDoc` branch and the provisional branch. There are four `TipoRegistro` comparisons in total across the closing and opening handlers. Both switches also need updating, since they are near-duplicates. The `PrimaNotaNoDoc` case label and the `FatturaEmessa` and `FatturaRicevuta` cases keep their names. Other renamed members, such as `PrimaNotaContabile` becoming `PrimaNotaDefinitiva`, may appear later in these switches or elsewhere in the file. I'll search the rest of the file for any leftover old names before building.

A test should pin down the routing. A closing or opening row whose register is `Nessuno` opens `PrimeNoteContabili`, or `PrimeNoteContabiliProvv` when the original document is not `PrimaNotaNoDoc`. A row with a VAT register opens the matching documents card. A document row typed `NotaDiCreditoEmessa` resolves to `NoteAccreditoEmesse`, and one typed `NotaDiCreditoRicevuta` resolves to `NoteAccreditoRicevute`.